Many test classes in the game's test suite each carry a private one-line `Run` helper that only forwards to `HostRun.Run`. Some go further: tests in one class borrow another class's wrapper, such as `AnimationTests.Run` or `LoadingTests.Run`, just to launch a host scene. This makes it unclear which helper actually drives the host and ties unrelated test classes to each other. Tests that only need a scene run should call the shared host runner directly, so every test starts scenes the same recognisable way. Test behaviour and assertions should stay exactly as they are.

Today `EulaTests` declares a static `Run(params string[] args)` that does nothing but return `HostRun.Run(args)`. Every test in the class goes through it: the accept path with territory EU, the checkbox toggling between `AcceptInactive`, `Accept` and `AgreeUncheck`, the reject and close buttons, the EULA-only close, the EULA and privacy page buttons, and the scrollbar check. The wrapper adds no setup, no teardown and no checks, so it is pure indirection.

The same pattern appears across the suite. `LevelEditorTests` and `GameplayTests` have the identical private forwarder. `LoadingTests` exposes an internal `Run` with a doc comment, and other classes call it (the hearts test, and a class that resets `m_firstTime` on `LevelDataSingleton` before running). Several sound, pachinko and launcher tests call `AnimationTests.Run`, which belongs to another class. Readers then have to chase definitions to learn that everything ends up in `HostRun.Run`. Once the wrappers are gone, calls read the same everywhere and test classes stop depending on each other only for a scene launcher.

I am taking the blunt approach: delete the pure forwarders and replace their call sites with `HostRun.Run`. I am not keeping a shared alias or moving `Run` into a base class. That would only bring back the indirection under a new name, and xUnit test classes here do not share a base. Wrappers that actually do something stay. The `m_firstTime` reset wrapper remains and now calls `HostRun.Run` instead of `LoadingTests.Run`. The bonus-round `Run` also remains, because it prepends `WinTheLevel` and restores the fetched level list in a `finally`. I strip that one's own engine reset, temp prefs file, console capture and "Error:" check, and delegate to `HostRun.Run`. That only works if `HostRun.Run` already does the reset, prefs isolation, output capture and error assertion itself. I still need to confirm this in `HostRun` before relying on it, otherwise that test would lose isolation. Once it is confirmed, the duplicated logic lives in one place.

In `EulaTests` this is mechanical. Each `Run(` becomes `HostRun.Run(` with identical arguments, so the scene name "EULAPopup" and the steps such as "seconds:1" and "button:AgreeCheck" are unchanged. The `Shown` helper stays, since it queries live `Button` objects and is not a runner. Some tests ignore the return value and inspect scene state afterwards (the checkbox test, the scrollbar test). That still works because `HostRun.Run` leaves the scene objects in place, just as the wrapper did, so `FindObjectsOfType` sees the same state.

For `AnimationTests`, calls change but `AnimationTests.Printed` stays in use. Only `AnimationTests.Run` usages are replaced, and whether that method itself goes away still needs a look. After removing `LoadingTests.Run` I have to search the solution for any remaining `LoadingTests.Run` or private `Run` callers so the build stays clean. Because the member was internal, only the test assembly can be affected.

No new test is needed, since no behaviour changes. The existing assertions are the pin: the EULA text with collapsed " >" and converted line breaks, the "accepted=False response=null" close events, the support page messages and the scrollbar starting at zero should all pass unchanged. The bonus-round tests are the ones to watch, because they confirm that removing the inline console capture and error check loses nothing.